A diagnostics test that writes probe values and then restores the original can skip the restore. It decides by comparing against cached state, which may be stale after a failed read-back, leaving the radio on a test value. Whenever a probe value was actually sent, the original should be restored.

In this runner, the finally block restores the original only when `getValue()` differs from `original`. `getValue` reads cached state. So if a write went out but the read-back failed, or the cache was never refreshed, the cache can still show the original value. The restore is then skipped while the radio really holds +1230 or -1230. The existing comment already admits the compare may use stale data.

I'll track whether any `setValue` call was attempted. I set that flag just before each call rather than on success, because a call that fails or is cancelled may still have reached the radio. The finally block then restores when a value was sent or when the cache differs. One option is to trust the cache only after a confirmed read-back, which is the approach for the filter width, power and split tests. It is harder to reason about here across the loop, and an extra restore write is cheap. If cancellation comes before any write, the restore still depends only on the cache comparison. A test should fail the read-back after a write with the cache still at the original value, and check that the restore write is still sent.